String keys and log messages across DataNetBase come from a class called `s`. Its members have opaque names such as `EmailEventInformationV284B` or `EventInformationStringsV272`, which say nothing about what they hold or where they are used. Code that reads or serializes event data, like the email event information, is hard to follow and review. We want descriptive, self-explanatory names without any change in behaviour.

The email event information class round-trips two fields, `SuccessRecipientsString` and `FailRecipientsString`, through `SerializationInfo`. It keys them with `s.Success` and `s.Failure` and logs failures with `s.EmailEventInformationV284B` in the deserializing constructor and `s.EmailEventInformationV284` in `GetObjectData`. The numbered suffixes and the trailing B are unclear. Nothing tells a reader that one is the deserializer message and the other the serializer message. I'm moving every reference to `StringConstants`, with the two log prefixes named `EmailEventInformationDeserializer` and `EmailEventInformationSerializer`. The SMS event, base event, message form and events-file code get the same renaming, so the whole project uses one naming scheme instead of this file alone.

The real risk is serialization compatibility. The keys passed to `AddValue` and `GetValue` must keep exactly the same string values, or previously saved event files will stop loading. The values must also stay the same for `GetString` resource lookups. A test should serialize an email event, deserialize it, and check that both recipient strings survive. It should also load an event file saved before the rename. I still need to check that `s` is removed or aliased everywhere it is referenced.